The layout view button currently sits in the bottom-left corner of the video monitor view, where it shares the bottom edge with the map button and crowds that corner. It should appear at the top-left corner of the monitor view instead.

In the layout view button extender, after checking with Guard.LogAndAssert that the monitor view content exists in the root pane, I anchor LayoutButton by its Bottom edge to the Bottom of rootPaneContent and by its Left edge to the Left of rootPaneContent, both with zero offset. The comment says this places it on the same bottom edge as the map button. That placement is the problem: the two buttons share that corner, and the layout button belongs at the top-left. The fix is to change only the vertical constraint to Top-to-Top with zero offset and keep the Left-to-Left constraint as it is, so the button moves straight up to the corner. I also update the comment, since it still mentions the bottom edge and the map button.

I'm not adding a margin because the current placement has none either. I still need to check whether any other control is anchored to the top-left of the monitor view and would now overlap the button. I should also check whether anything was positioned relative to the button's old bottom position and now needs moving. A check of the layout should confirm two things: the button's top and left coordinates match those of rootPaneContent, and its bounds no longer overlap the map button.